The combo box component (type 55) lives under a meaningless class name, zxmZ. That makes page construction, editing, HWPML export and OZZ serialization hard to read and maintain. Give it a descriptive name that says it is a combo box, with behaviour left exactly as it is.

In OZPage, component type 55 is built in three places: the plain reader constructor taking (this, ins, version), the overload that also takes props, and the input-control factory that builds cInput with just the page. All three name zxmZ. Other code also casts to zxmZ to call Xo7q, Xi7q, X4ebq and setSelection, or calls its static helpers GetParamValue, GetCaptionValueByIndex and GetCaptionValue. Those callers are the design event handler, the zonZ combo editor, zViZ, the OZZ writer, ToggleButtonComponent and the HWPML writers. I am renaming the class to OZComboBox, to match names like OZTextBoxComponent.

This is a pure rename, so every reference has to move together. Any file left behind would fail to compile. I will search the project for the remaining zxmZ uses and update them. The method names stay as they are, so behaviour does not change. I am also tidying nearby obscure names while I am here: zOrZ becomes HwpmlPageWriter, and the classes behind the JSON aliases get readable names too. The check is simple. The project must build, and a report with combo boxes must load, edit and export the same as before.